Nested enumeration of the selected thumbnails does not work: every GetEnumerator call returns the same enumerator, so an inner loop shares the outer loop's position and lock state. Each enumeration should keep its own position. Changes to the selection should be refused while any enumeration holds the lock, and locking an enumerator again should start a fresh pass from the first item.

Right now the collection builds one enumerator in its constructor and hands back that same instance from GetEnumerator. The mutators ask that single instance whether it is locked. So a nested walk moves the outer index. When an inner Unlock runs, the flag clears even though the outer loop still holds the lock, and Add, Insert, Remove and Clear are let through. Lock also leaves m_iIndex alone, so an Unlock followed by another Lock cannot walk again.

My plan is for GetEnumerator to make a new enumerator each time. The collection then keeps an internal m_iLockCount that the mutators test instead of asking one enumerator, and IsLocked goes away. A count is enough because the collection only needs to know whether anyone holds the lock. Lock adds to the count only on the unlocked-to-locked transition, so calling Lock twice counts once. It raises the count only after the native lock succeeds, and it resets m_iIndex to -1. Unlock lowers the count only after the native unlock succeeds, so a failing unlock keeps the mutators blocked. Unlock's earlier checks still need a look, so that an unlocked enumerator cannot lower the count. The same change belongs in the filter and item enumerators. Tests should pin down nested locked loops that yield every pair, a second pass that yields the same result, Clear throwing while only the outer loop is locked, and MoveNext succeeding again after Unlock and then Lock.